Files of 1000 to 1024 bytes show their raw byte count in the Size column, which is meant to hold rough kilobytes, so a 1010-byte file appears larger than a 3000-byte one. Sizes should be consistent kilobyte values. Rows written by the automatic save should not still count as unsaved.

The Size value in the file scan rounds to kilobytes, but the present branches leave a gap. Sizes above 0 and below 1000 become 1, and sizes above 1024 are divided by 1024 and rounded when stored in the Long. Anything from 1000 to 1024 matches neither branch and keeps its byte count. The fix is to widen the first bound to filesize <= 1024, so every size from 1 to 1024 gives 1 and zero stays 0. The comment has to describe that instead of the old gap. I keep the integer rounding for larger files. 1025 bytes still rounds to 1 and 3000 to 3, so the values rise in order.

In the auto-save path, RsXml is written with WriteXml and the rows stay marked as added. Whatever later checks for pending changes probably treats them as unsaved, so I call AcceptChanges right after the write. A test should give 1000- and 1024-byte files a Size of 1 and a 3000-byte file a Size of 3.